When a terminal has encryption enabled, sending a slice of a buffer by offset and count does not encrypt just that slice. The host should receive exactly the requested bytes, encrypted, so callers can pass sub-ranges of larger buffers without copying them first.

The terminal's Send takes a byte array, an offset, a count and a FormattingTypes value. On the encrypted path (EncryptionStatus.NeedsEncrypting, after the challenge, key exchange and Accept carrying a Gcid), the payload probably goes to the cipher without honouring offset and count. The likely effect is that the whole array, or bytes from the start of the array, get encrypted and sent. The unencrypted path may already slice correctly. I'll check how the send routine passes the buffer to the encryption step. Rather than copying the slice into a new array at every call site, I'll make the encryption step itself respect offset and count, so every caller benefits.

The test sets up a full handshake with GatewayHost and waits on TerminalWiredUpEvent. It then sends "XX*R" with offset 2 and count 2, and asserts that the host decrypts exactly "*R". This catches leading bytes that should be skipped, but the slice ends at the end of the array, so there are no trailing bytes that should be dropped. It also catches a wrong length at the boundary.